Several property accessors in the Unity.Rendering proxy classes declare a local variable named `field` to hold the address of a native field. In newer C# language versions, `field` is a contextual keyword inside property accessors that refers to the compiler-generated backing field. These accessors therefore read ambiguously and can produce compiler diagnostics or a change in meaning when the language version is raised. I want these accessors to compile cleanly and read unambiguously under current language rules. Their behaviour must stay exactly the same: same offsets, same copies, same write-back.

In these accessors, each getter and setter works the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the relevant `NativeFieldInfoPtr_*`. It keeps the result in a `byte*` local called `field`. The `m_WorldRenderBounds` property dereferences that pointer as an `EntityQuery`, both to return a copy and to store a new value. The job's handle properties, `RendererBounds`, `LocalToWorld`, `WorldRenderBounds` and `ChunkWorldRenderBounds`, pass the address to `il2cpp_value_box` and wrap the boxed copy in a new `ComponentTypeHandle<T>`. They have no setter.

The trouble is the name of that local. In recent C# versions, `field` inside a property accessor means the auto-generated backing field. A local declared with that name is exactly the case the language flags. It either triggers a warning now or becomes a breaking change when the project moves to a language version where the keyword is on. Even without a diagnostic, a reader who knows the newer rule sees `field` in a getter and thinks of a backing field. Here it is really a raw pointer into native memory.

I see a few options. I could escape the name as `@field`. That compiles, but it keeps the confusing word and adds noise to every use. I could drop the local and inline the pointer arithmetic into the dereference, the way the `SkinningBufferManager` proxy handles its `m_SkinningChunksQuery`. For the boxing getters, though, that makes one already very long line much longer. I could also move the address computation into a shared helper, which is a larger refactor than this calls for. Renaming the local to `fieldAddress` keeps each accessor's shape, keeps the existing comments next to the right statements, and says what the value is: an address, not a field value.

The rename changes no behaviour, and I want it to stay that way. The pointer type stays `byte*`, so the integer offset is still added in bytes. As the existing comment notes, the offsets come from the boxed object and already include the object header. I am not touching that. The copy semantics stay as they are. Reading `m_WorldRenderBounds` still returns a copy that must be written back through the setter. Each handle getter still boxes a fresh copy, so changing the returned handle does not reach the job struct. I must not add a setter or return a reference while I am in here, because the comments document the copy behaviour on purpose.

Other proxy classes in the project probably use the same `byte* field = ...` pattern inside accessors, since this code is so uniform. I still need to search the rest of the project for locals named `field` inside accessors and apply the same rename. Otherwise raising the language version will surface the same diagnostic elsewhere. The new proxies such as `SkinningBufferManager`, `RenderMesh` and `EntitiesGraphicsArchetypes` do not declare such a local in the parts I know of. I should still confirm that once the whole set is in.

A test should pin down that behaviour is unchanged. Writing an `EntityQuery` to `m_WorldRenderBounds` and reading it back should round-trip. Two reads of `RendererBounds` should give independent boxed copies, and changing one should leave the job's field as it was. The build itself is the other check. The project should compile without any diagnostic about `field` in these accessors at the newer language version as well as the current one.